Entity navigation properties declare their relation kind inconsistently. A property that follows this row's own foreign key, such as RandevuSablon through SABLON_ID, is marked HasOne. Other entities use OneToOne, OneToMany or References for the same situation. These many-to-one references should be declared uniformly, so the relation metadata says which side holds the key.

Today RandevuSablon is declared HasOne with an inner join on SABLON_ID. SABLON_ID is a column of this item, pointing at a template, so the foreign key sits on this side. That is a belongs-to relation, and calling it HasOne describes the key direction backwards. The same mislabelling appears across the entities as OneToOne, OneToMany and References. I'm switching this one to RelationType.BelongsToOne and keeping JoinType.Inner and RelationColumns unchanged. The inner-join behaviour described in the summary, where unmatched items drop out, still holds. I'm not inventing a new attribute, because the enum already offers BelongsToOne.

Along the way I'm dropping the unused Fenromex.Hastane.Helper import. I should confirm nothing in the file needs it. How the DB layer resolves a BelongsToOne join from RelationColumns alone, with no RelatedColumns, still needs a look. A test should load items with a matching and a missing SABLON_ID and check that the join goes from this SABLON_ID to the template's key. It should also check that the unmatched item is excluded.